The MBO iceberg and sweep detectors are too trigger-happy and their lifecycle is silent. A single tiny fill makes a refill count as an executed iceberg. One quick replenishment is enough to flag a synthetic iceberg. Queue sweeps use a hard-coded 300 ms window and three levels, and ignore the configured settings and volume. Once an iceberg is found, nothing says whether it was defended, tested again, or pulled. The raw-event drain is bounded only by event count, so bursts can stall the UI thread, especially when the feed is degraded. I want configurable thresholds, a time-bounded drain, and explicit iceberg lifecycle pulses.

Right now the raw MBO drain loop stops only when it reaches maxEvents or the queue is empty. One call can therefore run for as long as the burst lasts. On the refill path, a refill counts as "executed" when life.ConsumedVolume is positive or when any pending decrease exists for the order id. One lot is enough. The synthetic-iceberg check looks at a single timing gap: is the last execution within V292SyntheticIcebergWindowMs, is the level non-empty, and does the three-print execution exceed the level and reach the large threshold. The queue-sweep detector looks back a fixed 300 ms and fires on three distinct ticks, no matter how much volume traded.

I want the drain to stop on a wall-clock budget as well as on count. I'll read Stopwatch.GetTimestamp once, add Frequency times the budget in milliseconds divided by 1000, and check that before each dequeue. The budget comes from the degraded or normal setting, depending on V298IsMboDegraded, so a degraded feed can be given a tighter slice. I clamp it with Math.Max(1, …) so a zero setting can't stop the drain from making progress. Multiplying before dividing keeps the division from truncating to zero. Events left in the queue wait for the next call, and v298MboRawQueueDepth is still decremented per dequeue, so the depth stays honest.

For refills, I'll replace the "anything at all" test with a volume test. ConsumedVolume plus the summed volumes of pending decreases for this order must reach V308NativeMinExecutedLots, clamped to at least one. I sum instead of using Any because a pending decrease of one lot shouldn't weigh the same as a hundred. Before setting IsExactRefillIceberg, I capture whether it was already set. The first qualifying refill then emits a "defended" pulse, and later ones emit "tested/refilled". That way a chart can tell a new defence from a repeat.

For synthetic icebergs, a boolean window check can't express "replenished N times in a row". So I'll add a Replacements counter to V292SyntheticLevelState. Each execution at a known level increments it when the gap is inside the window and the level has volume, and resets it to zero otherwise. Detection then requires Replacements to reach V292SyntheticIcebergReplacements. The explicit levelVolume > 0 guard disappears from the firing condition. That is fine, because a non-zero count implies the latest update had volume. If TryGetValue misses, syn comes back null and the null check covers it. The queue sweep will read its window, minimum tick count and minimum summed burst volume from settings. That stops a few one-lot prints across three ticks from counting as a sweep.

For lifecycle, on a removal cancel I'll mark an ice episode that is in state "DONE" and not trapped as "CANCELLED", and emit a "pulled" pulse. The "DONE" guard means a repeated removal can't emit twice. The state change also moves the episode out of "DONE", so the periodic pass won't later call it exhausted. In that pass, an iceberg that is not working and has sat in "DONE" for more than two seconds becomes "EXHAUSTED" with its own pulse. I still need to check that V308EmitIceLifecyclePulse, V308IsIceEpisode and the new settings exist, or add them, with sensible defaults and clamping. I also need to check that whatever consumes pulses understands the new codes.

Tests should cover several things. A refill just below and at the minimum executed lots should not fire and then fire. The first qualifying refill should emit "defended" and the second "tested". A synthetic level should need the configured run of consecutive in-window executions, and a late or empty-level execution should reset the run. A sweep across enough ticks but under the volume floor should stay silent. A cancel on a DONE episode should produce exactly one pulled pulse. And a deliberately slow drain should return before maxEvents once the budget elapses, with the depth counter matching what is left.